When a hero dies in actual play and the player picks an heir from the hero's family, the handover does not finish properly. The heir takes over standing where the hero fell, so the place's events, such as the foe still there, come up ahead of the handover event. The heir never reaches the score screen with the points the fallen hero earned, for example from crickets. The handover event for a family heir should come first, before anything the place offers, so that the heir sees the score earned in that life.

MassageWindow keeps a list, deadEvents, of event ids that may run from the queue while a new main actor is being chosen. Today that list holds only 11, the event queued when the main actor dies, which offers the choice of an heir. Event 17 is queued when an heir from the family takes over, but it is not on that list. My reading is that it has to wait while the heir is being set up. By the time the queue runs normally, the events of the place the heir stands in, here the valley's foe, can come first. The handover sequence that follows 17 (the 1701 and 1801 choices in play) probably never gets its turn, and the score screen is not reached.

The simplest fix is to add 17 to deadEvents beside 11 and update the comment so it says why 17 belongs there. I could instead change how the place's events are queued, or hold them back while a main actor is being chosen. That would touch the general queue for one case, though, and deadEvents already exists to let exactly this kind of event through. Putting 17 in that list keeps the rule in one place. I still need to check that nothing else queues 17 in a state where running it early would be wrong, for example a heir chosen some other way.

The existing score tests mostly set values and call ActorMenu directly, which is why this slipped through. The scenario only breaks when the hero really dies on a tile with a foe and the heir inherits that tile. So the new test should play it out through the UI. It fixes the random seed, starts a new game with the relative ability (6) so there is family, and catches the cricket the relative tells of. It then walks to the foe and loses the battle. After that it picks the heir through 1101 and the actor menu, confirms, and answers 1701 and 1801.

The test should pin down two things. The heir from actorFamilyDate is now MianActorID. The score window's getScoreMassageText contains "Crickets: 200 / Travels: 0 / Total score: 200", which shows that the cricket points carried over and that the screen was actually reached. The hero with no family keeps its own test, and that path should not be affected.